The image upload endpoint writes any uploaded file into the upload folder, whatever its type, and overwrites an existing file of the same name. Uploads should only be stored on disk when they are PNG, JPG or JPEG images. Anything else should never reach the folder.

Right now the controller resolves the target path and skips the file if that path's directory is not the upload directory. Otherwise it deletes any existing file at the path and calls file.SaveAs unconditionally, so any extension gets written. The model side has a list of valid extensions (".png", ".jpg", ".jpeg"). I am also reordering it so an invalid extension yields result 2 before the existence check can yield result 1. That way a bad type reports the type error instead of "missing".

I will take the extension from fileName with Path.GetExtension and compare it lowercased, so ".PNG" and ".JpEg" still pass. Only when it matches do I delete the existing file and save. I am keeping the filter in this same loop, after the directory check, rather than skipping earlier. The side effect is that uploadedPath and both imagePath.Add calls still run for a rejected file. A later check probably has to catch that, and I should look at it. A test should confirm that a ".txt" or extensionless upload never lands on disk, and that an uppercase-extension image is saved.